The print menu click handlers in the BmFile forms all do the same thing: resolve the clicked tool strip item, call ExecuteBegin, print, log any error, and call ExecuteEnd. Yet each file names its local variable differently, with unclear names such as xrI0, vTag, ct and olep. This makes the handlers harder to read, compare and review side by side, and it hides that they are the same routine. I want every such handler to use one plain, descriptive name for the resolved item, and I want no change in behaviour.

Each Tool_Print_Reporter click handler in this file (L, M, N, O, P and Q) casts the sender to IToolStripItem with "as" and stores the result in a local named xrI0. If the cast gives null, it falls back to the matching MenuStrip_Tool_Print_Reporter field. It then calls Engineer.ExecuteBegin, runs the matching Tool_Print_Reporter method, sends any exception to Engineer.LogError without rethrowing, and calls Engineer.ExecuteEnd in the finally block. The logic is sound. The name xrI0 tells a reader nothing, and the sibling files use vTag, ct and olep for the same role.

This is a naming problem. When I compare handlers across files, every file needs its own mental mapping, and that extra effort makes real differences harder to spot. I want one name that says what the variable holds, and "item" fits. It is the tool strip item whose Engineer brackets the print, and the existing comments already speak of "the menu item" and "this entry's own menu item".

I rename the local and nothing else. I could fold the six near-identical bodies into one shared helper that takes the fallback item and the print action, and the repetition invites that. But that changes the structure of virtual public handlers that subclasses may override or that designer wiring may reference. It also mixes a behavioural refactor into what should be a pure readability pass. I also leave the exception variable name xe alone. The other files keep their own exception names (vException, xe, oex), so making those match is a separate question, and keeping this change narrow keeps it easy to review.

A rename has to be complete within each method. The declaration, the null check, the fallback assignment, and all three Engineer calls in the try, catch and finally blocks must refer to the new name. One missed reference to xrI0 fails to compile, which at least makes a slip obvious. I also check that no other local or parameter named "item" is already in scope in these methods, because that would cause a conflict or shadowing. The signatures take only sender and e, so that is not a concern here. I keep the comments as they are, since they describe the flow and never name the variable. One of them says the fallback field must not be null, and that assumption does not change.

The same rename applies in the sibling files: vTag in the ReporterJ, K and X handlers and elsewhere, ct in the ReporterP through S handlers, olep in the ReporterT3 handler, and probably more files I still need to go through. I should search the namespace for other MenuStrip_Tool_Print_*_Click handlers so that none keeps an old name. Otherwise the point of the change, one consistent reading across files, is lost.

Behaviour should not change at all, so tests only need to confirm that. A handler called with an IToolStripItem sender uses that sender's Engineer. A handler called with a null or unrelated sender falls back to its own menu field. ExecuteBegin and ExecuteEnd run in pairs even when the print method throws, and the exception reaches LogError rather than the caller. If tests like these already exist they should pass untouched. A clean build is the main check that every reference was renamed.